On the label configurations page, filtering the list by a type that has no causale table, such as "Prelievo DDT vendita", breaks the list's search and other buttons. Filtering by any type should keep the buttons working and list only that type's configurations.

The URL builder adds a cercacausale parameter read from the client-side `RicercaCausale_Hidden` field. It skips this only for a hard-coded set of `cercatipo` values: 16 through 19, plus 8 and 13 under an extra condition. For a type that has no causale table, the header draws no causale box. The generated script then reads `.value` from an element that is not there, so every button that uses that query probably fails. I could add 15 to the hard-coded list, but that repeats a rule that already exists elsewhere. Instead I skip the parameter whenever `FunzioniStampe.recuperaTabellaCausaleDaTipologia` returns an empty string for the type, so the URL follows the same rule that decides whether the header draws the box.

The new check wraps `cercatipo` in `CInt`. Because it sits at the end of an `OrElse` chain, it only runs when no earlier comparison matched. I still need to check that an empty or non-numeric `cercatipo` never reaches it. A test should seed a type-15 configuration and a type-1 configuration, select 15 in `DropCercaTipo`, and click `ButtonCerca`. The list should then contain only the type-15 entry.